The private helper that performs the HTTP calls to the login and attendance web services is misspelled as "callWebSerivce". The variable holding the login response is also misspelled as "retVale". These typos make the code harder to read and search. I want the helper and that variable spelled correctly, and the request, logout and attendance behaviour must stay exactly as it is.

Right now the class sends every outgoing request through a private method named callWebSerivce. That includes the loginValidate call, the readAttendData_Integration call and the logOut call. The method builds an HttpWebRequest from the URL it is given. The loginValidate result lands in a local called retVale, which is then passed to LoadXml. Both names are plain typos, so I'm fixing the spelling only. The method becomes callWebService, and the local becomes retValue, updated both where it is assigned and where LoadXml reads it. Because the method is private, a rename can't break callers outside this class. The three call sites in this class are all the references I know of. The compiler will flag any I miss, since the old name will no longer exist.

I'm leaving retVale1, the unused logOut result, as it is. Renaming it isn't needed for readability, and keeping it keeps the change focused. The URLs, encoding, XML parsing and return values all stay the same. No test should show any difference in behaviour; the build compiling with the new name is the real check.